Form work items are declared and filtered under the old form entity type. The rest of the forms module now uses the project form type, so the module's declared type and work item filter no longer line up. They should match, so that the right forms show up in the hosted form list.

The module declares one work item type, WorkItemEntityType.Form, through IHostedModuleItem.WorkItemTypes. FilterWorkItems keeps only items whose EntityTypeId equals the first declared type. The sync processor and the form service now use WorkItemEntityType.ProjectForm for related records, sorting and filtering. So this module has to declare ProjectForm too, or it filters by a type that no longer matches. I switch the declared list to ProjectForm. The comparison also needs an explicit int cast on the enum, probably because EntityTypeId is an int and the enum now comes from the DTO enums. I cast the enum to int rather than the stored int to the enum, so an unknown stored value just fails to match instead of becoming an undefined enum value.

The null-conditional stays in place, so a null list still comes back as null and not as an empty list. The filter still takes only the first declared type. Any other code that still refers to the old Form member needs a look. A test should check three things: WorkItemTypes holds exactly ProjectForm, a mixed list keeps only the ProjectForm items, and a null input returns null.